Clean up two leftover spots in the product-loading code. One is a pair of unused "dummy" reads of the product ID and the form name. The other is a temporary variable named `users` that holds a product list. Both confuse readers and should go, with no change to how products load or how the form is filled.

In the method that fills the form, two locals are assigned just before `FrmMapeamento.MapearObjetoParaControles` runs. `dummy` takes `produtoCompleto.ID` and `dummy2` takes `form?.Name`, and neither is used afterwards. They look like debugging leftovers. The `?.` on form means the second one can't throw. `produtoCompleto.ID` would throw if `produtoCompleto` were null, though the mapper call probably touches it anyway. I need to check that nothing relied on that read as an early null check. Dropping both lines leaves the mapping call and its comment as they are.

In the list-fetch method, the result of `GetFromJsonAsync<ListaProduto>` goes into a variable misleadingly named `users` and is then returned. Returning the awaited call directly is equivalent. It stays inside the try, so the NotFound catch still applies. A test should confirm that the form still gets populated and that a 404 still takes the same catch path.